In the tree image-loading code, the variable holding a FolderItem is named `shellItem`. That misleads readers, since the code then calls `GetShellItem()` on it. The local names should say what the values are, matching the cleanup of unclear names elsewhere in the Forms code. Behavior must not change.

In the node image handling, the item from `TreeControl.GetNodeItem(node)` is checked to be a `FolderItem`, cast, and stored in a local called `shellItem`. The code then reads `shellItem.GetShellItem().ImageIndex` and `.SelectedImageIndex` and passes non-negative values through `_GetImageLazy` to set `node.ImageIndex` and `node.SelectImageIndex`. The name suggests the value is already the shell item, so `shellItem.GetShellItem()` reads like a redundant unwrap. Renaming the local to `folderItem` removes that confusion. I pick that name because it matches the type and the `context.folderItem` field used in the expand path, where the same rename applies.

This is a pure local rename. The type check, the `>= 0` guards and the lazy image calls stay as they are, and nothing outside this method refers to the local. No behavioral test is needed; compiling and a quick check that node icons still appear are enough.